Several failure paths in the main form leave things in a bad state. When reading the connection settings fails, the error is silently swallowed, the reader is never closed, and the decrypted copy of the config file stays on disk. Scanning assemblies for forms to open by name can crash on types with a short inheritance chain. And when the two background operations throw, their completion step never runs, so the UI probably stays stuck in its "working" state. Failures should be reported, files cleaned up, and the UI should recover.

In getConnect, the reader is declared inside the try block, so nothing can close it afterwards. The catch is an empty catch (Exception), which hides every problem with the config. After the file is parsed, the decrypted m_strConfigFile is never deleted. I will move the XmlTextReader declaration above the try and pass exceptions to ExceptionHandler.Process, as the other handlers in this file already do. A finally block will close the reader when it is non-null. It will also delete m_strConfigFile, but only when both it and m_strIFSConfigFile exist. That way I never delete anything when there was no source to decrypt. Closing the reader first matters, because otherwise the open handle could block the delete.

In the form scan, type is t.BaseType. That is null for interfaces and for Object itself, and the guard only compares against typeof(Object). The condition also reads type.BaseType.BaseType.BaseType first. For a type only one level above Object, that chain hits null and throws. I will add a null check on type and reorder the tests from the nearest ancestor to the farthest. Each deeper step gets a null check on the step before it. The accepted depths stay the same, so forms found today are still found. I am not walking the whole chain here, because that would change which types get registered.

In the two worker methods, the catch only reports the error. The success path probably marshals onDone back to the UI thread, so on failure I will Invoke onDone before processing the exception. Tests should cover four things: a corrupt config logs an error and leaves no decrypted file behind; an assembly that holds interfaces or shallow types does not throw while scanning; forms up to three levels below Form still register; and a throwing worker still calls onDone.